When the player changes the steering sensitivity on the customization screen and presses exit-and-save, the new value is lost. Only the two back wheel settings are saved. The chosen sensitivity should be saved too, so the truck uses it in later races.

Right now the exit-and-save button in Customizer swaps in the pressed texture, calls SaveToPlayerPrefs on backLeft and backRight, and loads "menuScene". The SensitivityGUI is built as a child of the customizer in the scene setup, but the Customizer holds no reference to it, so its value is never written out. The player script already reads "SteeringSensitivity" from PlayerPrefs at startup. SensitivityGUI's own save and load methods are currently empty bodies, so they also need to call SetFloat and GetFloat with that same key.

I'll add a public sensitivity field that sits next to the suspension fields and is assigned where the scene builder creates the GUI. I'm not looking it up at runtime with GetComponentInChildren. An explicit field matches how backLeft and backRight are wired, and it fails loudly if it's left unassigned. A test should check that a changed sensitivity is stored under "SteeringSensitivity" once exit-and-save is pressed, before the scene loads.